The inpatient screen test skips part of the real inpatient workflow. It pushes two made-up fee records straight to the centre's fee upload (2301) instead of going through the screen's fee-upload dialog. Because of that, nothing checks which fields the dialog actually sends, what it stores locally, or whether its field names match what the centre expects. Cancelling a discharge, the settlement sheet's values and cancelling uploaded fees are also untested. The test should drive each of these steps through the screen against real seeded fee lines and confirm what ends up stored.

Right now `InpatientScreen_AdmitDischargeSettleAndCancel` admits Z0002 and checks the `mdtrt_id`. It then builds two anonymous fee objects and calls `InterfaceMethod.I2301` directly, asserting only that two come back. That shows the interface call works, but it says nothing about the upload dialog. The dialog builds its request from `zy_cfq` rows, and its request properties are probably misnamed: it sets `chrgBchno` and `medListCodg` where the rest of the 2301 model uses snake_case like `feedetl_sn` and `det_item_fee_sumamt`. A hand-built list can't catch that, so I'm renaming those to `chrg_bchno` and `med_list_codg` in the dialog and changing the test to go through the screen.

The test needs real fee lines to do that. I'll insert two `zy_cfq` rows tied to the admission via `glid`. One is `YP024001` at 25 × 4 = 100 and the other is `ZL024002` at 100 × 1 = 100. Both codes should map to the seeded insurance catalogue so the centre prices them. The total of 200 matches `ZY_YYJE` and the settlement's expected `medfee_sumamt` of 200, so the later assertions still hold. The cleanup at the top also has to delete `zy_cfq` rows by the admission's ID and `gj_fymxZy` rows with `DJH='Z0002'`. It must do this before `zy_fzxxb` is deleted, or the subquery finds nothing and leftover lines pile up across runs.

To drive the dialog, I'll invoke `B费用上传_Click` on the screen. In the `Answering` handler I'll catch `Frm业务2_住院费用上传`, then `BeginInvoke` its own `B费用上传_Click` and close it. The `BeginInvoke` lets the click run once the modal loop is up instead of inside the show call. Then I check three things. The success text "住院费用明细上传成功" appears. The `FEEDETL_SN` values stored in `gj_fymxZy` for this `mdtrt_id` equal the `zy_cfq` IDs in order. The `INSCP_SCP_AMT` values sum to 200. Together these pin down that the serial number is the line's ID and that the centre's priced result is what gets kept.

After discharge I'll invoke `B取消出院办理_Click` and look for "取消出院办理成功". Whether settlement should be allowed on an admission whose discharge was just cancelled is worth a look. The test simply carries on to settlement after it.

After settlement I'll check the settlement sheet. I'll build a `PrintModel` from the row and call `GuoJiaHisInterface.PrintJsdSetValue`. Its `基金支付总额` should equal the settlement's `fund_pay_sumamt` (5203), and its detail table should have two rows (5204). The test passes `YwlxEnums.FY_GH` as the business type. I still need to confirm that this argument doesn't change which values come back for an inpatient. The print detail fills in unit and total quantity, so the 5204 row model needs `xy_dw` and `xy_zjl` properties to carry those columns.

Last, after the settlement is cancelled, I'll invoke `B取消上传费用_Click` and expect "住院明细费用撤销成功". I'll also check that no `gj_fymxZy` rows remain for the `mdtrt_id`. That confirms the 2302 cancel deletes what the upload kept. The test needs `using Almenix.Model` for `PrintModel`.